When one deployment command both saves settings with StartWithWindows=true and passes --disable-startup, it currently turns startup registration on while saving settings. That is the opposite of the explicit request. An explicit --disable-startup in the same call should win, so startup ends up off.

Right now, after writing settings through _settingsStore.SaveAsync, the runner checks settings.StartWithWindows. If it is true, it calls _startupRegistration.SetEnabled(true) and reports that startup was enabled. The comment says false never unregisters; that takes --disable-startup. The conflict comes when a single call carries StartWithWindows=true and --disable-startup together. The implicit enable fires and reports success, which contradicts the flag the user typed. The flag's own handling elsewhere may or may not undo it later, and I still need to check the order. The smallest fix is to skip the implicit enable when commandLine.HasFlag("--disable-startup"), and to update the comment to match.

I prefer this over rewriting StartWithWindows to false, because the saved setting should stay what the user asked for. Only the side effect yields. I still need to confirm the --disable-startup branch calls SetEnabled(false) regardless of what happens here. A test should cover the combined call: startup ends up disabled and the message "Startup registration enabled because StartWithWindows=true." is absent. A second test should show that StartWithWindows=true alone still enables startup.